The lobby tests do not press the lobby's real buttons. They make throwaway GameObjects carrying a LobbyButton or a bare LobbyMain component and click those, or load only part of the lobby by hand. A prefab with a missing or miswired button, or a panel whose Close button is broken, would still pass. The tests should bring up the lobby's actual views, the lobby main and the main frame over it, as the lobby root puts them up. They should tap the buttons that live there and close panels with their own Close button. The main-mission check should also confirm that the daily toggle turns off.

Right now `Lobby(port)` loads the tables, the parser, the loaders and a disabled `LobbyUIRoot` from `LoginTests.LobbyRootAlone()`, then connects. Nothing visible sits under the root. `Press` creates a new "LobbyButton" object, sets its `action` and `extraData`, and clicks it. The attendance test and `LobbyMainUp` make a "LobbyMain" object with a `UIPanel` and a `LobbyMain` component. The tutorial test instead adds the LobbyMainPanel prefab under the root and finds "Play" on it. Panels are dismissed by pressing a made-up `ClosePanel` button.

The trouble is that each of these stands in for the real prefab. A fabricated `LobbyButton` reaches the lobby's action handler whether or not the real frame has that button wired. A bare `LobbyMain` skips the prefab's children. So the tests prove the handlers work, not that the lobby a player sees can reach them.

I want one shared way to bring up the views and one to tap a button, and both belong next to `LobbyRootAlone` in the login tests so the garage, shop and stage tests can use them too. The view helper appends the LobbyMainPanel and MainFramePanel prefabs under the root, named "LobbyMain.prefab" and "MainFrame.prefab" the way LoadSimplePanel names them. The tap helper looks among the root's children for the `LobbyButton` that matches the action and extra data, falling back to the `StageButtonClick` for Play. I keep the root disabled rather than letting its own Start load the views, because `LobbyRootAlone` exists precisely to stop that Start from loading the lobby main and the main frame. Appending the same prefabs by hand gives the same tree without it. `Press` then just calls the tap helper.

`Lobby` gets a `views` parameter that defaults to true. Some tests need the lobby main to come up at a chosen moment, because its Start drives the attendance window and the tutorial. The attendance tests, the tutorial tests and the callers of `LobbyMainUp` therefore pass false and bring the views up themselves. The tutorial test now finds the lobby main by its name under the root and holds a Transform. Its check that Play returns to its parent compares against that Transform directly. `LobbyRootAlone` should also reset `NoticeUIManager.isClosed`, so an earlier test that closed the notice cannot leak into a fresh lobby.

`ClosePanel` probably has no button among the real views, so tapping it would fail. Where a panel must close, I click the panel's own "Close" child instead. After the character shop in the tutorial, that is `DCPanel.Current`'s Close. In the attendance test, nothing is open at that point. To keep its "a panel closes and the lobby main shows again" step meaningful, I open the option panel with `OptionOpen`, wait for `OpenDone`, then click its Close. That exercises a real open-and-close cycle and should not bring up a second attendance window.

The tests should pin down three behaviours. Pressing the main-mission button shows `MainMissionPanel` with the main toggle on and the daily toggle off, and lists mis_getcar. Closing a panel after the attendance reward leaves `AttendUIManager.Inst` null. The tutorial's Play lift goes to the holder and comes back to the real lobby main, with no leftover `UITutorialElement`. Every case should also end with `EngineLoop.Exceptions` empty.